Pressing Jump while the player is in mid-air starts a jump and then immediately swaps it for falling in the same frame. Jump input should be ignored unless the player is on the ground, so an airborne press does not create a jumping state at all.

Right now `PlayerState.Update` calls `Change(new PlayerStateJumping(subject))` whenever `IControl.GetButtonDown("Jump")` fires, no matter where the player is. `Change` calls `OnDestroy` and then sends `SetState` right away, but the old state's `Update` keeps running. The comment in `Change` already says this. So a mid-air press builds a jumping state, and later code in the same update probably replaces it with falling. That wastes a state object and may set off jump side effects, such as animation or velocity, for one frame.

I could try to make `Change` stop the rest of `Update`, but that changes how every state behaves. The smaller fix is to check `subject.grounded` before entering jumping. I also cut the jump example from the comment in `Change`, since this fix resolves that case, and keep the general warning. I still need to confirm that `grounded` is up to date before this check runs. A test should pin that an airborne Jump press never enters `PlayerStateJumping` and that a grounded press still does.